In the order-dishes view model, the line that picks up extra quantity when a dish is added again is held in a variable called `detail2`. The name says nothing about what the variable is, so the merge logic is hard to follow. Rename it so the code says it is the existing line that matches. Behaviour must stay exactly the same.

Right now the code searches `DetailList` with `LastOrDefault` for the newest line that matches the incoming detail. A match needs the same better, groupid, productid, combid, addinfotext, `ProductInfo.stepvalue` and productname. If `AutoAddQty` is "1", the new detail is not a set meal (`combflag != 1`), `curflag != 1`, and a match exists, the code adds the new qty to that line and calls `CalcDetail` on it. Otherwise it takes the else branch. The problem is only the name `detail2`. Next to `detail`, it looks like a second incoming item rather than the line already on the order.

I'm renaming it to `matchingDetail` and keeping every use consistent. That covers the null check in the condition, the qty increment and the `CalcDetail` call. I'm not changing the predicate, the `LastOrDefault` choice, the trailing comment or the else branch. This is part of a wider pass that renames unclear locals in the same namespace, such as a loop variable `b` and a parameter `str`. No test should see a difference. Merging identical non-set lines when AutoAddQty is "1" should still raise the qty of the last matching line.